Several local variable names in the domain setup and hosting code mislead readers. In the setup flow, a variable holding a hosting app has a name that sounds like a hostname, which is easy to confuse with BindingHost. The result of preparing a new hosting app has a name that suggests a background job. Similar cases appear elsewhere, including a local that hides a constructor parameter of the same name. These names make it harder to review this code safely. The names should describe what each variable holds, and behaviour must stay exactly the same.

In the "hosting" case of the setup step switch, the HostingApp is held in a local called `host`. It then appears right next to `existing.BindingHost`, `r.DomainName` and the link built from `host.Id`. A reader can easily think `host` is a hostname string. The value returned by `automatic.PrepareAsync` is called `job`, but it is a pair: the app in `Item1` and the resolved `HostingLocation` in `Item2`. Nothing about it is a job. In the early-return branch, when `index<0` and the status is "Succeeded", the code copies `operation.CompletedOn??DateTime.UtcNow` into a temporary `current` and then assigns that back. The temporary adds nothing.

I am going to rename `host` to `app` and `job` to `prepared`. I will also write the CompletedOn assignment directly, without the intermediate. The code also suggests bigger tidy-ups. I could deconstruct the tuple into two named locals, or use a null-coalescing assignment. I am leaving the shape alone on purpose. The aim is that anyone can read the two versions side by side and see they are the same logic. Keeping `Item1`/`Item2` and the plain `??` keeps the edit to names only. Before settling on `app`, I still need to check that nothing else in the enclosing method or switch already declares `app`. The compiler would catch a clash, but I would rather know up front.

The branch logic itself must not move. The reused-hosting check still compares DomainRecordId, BindingHost, Platform and HttpPort against 80. The reused path still resolves the location through HostingPaths and checks that it is exclusive. The path check against `state.HostingPath` still throws the same message. A new app is still recognised by `Id==0`, saved, and its id stored in `state.HostingAppId`, so a retry reuses it. An earlier CompletedOn is kept and only a missing one is filled with the current UTC time.

The same problem exists in neighbouring services, so I am fixing those in the same pass. In HostingControlService, the certificate install path holds the target website in a local called `install`, which reads like an action. In WindowsHostingService, a local named `config` holds the web.config text. It hides the injected configuration and needs a comment to explain that. If I rename it to `webConfig`, the anonymous payload can use the member shorthand. The serialized property name stays `webConfig`, so the script sees the same JSON. The XElement for system.webServer is called `module` there and should be `webServer`. DomainStatusService has `list` and `noisy`, which really mean the rows and the first app that is not running. The command runner's `value` and `text` locals need clearer names too.

Edge cases here are mostly about not changing meaning by accident. One is the anonymous type's property names, since they shape the serialized payload. Another is making sure no rename captures a different variable through shadowing. This matters most where a primary-constructor parameter like `config` is still used by `Setting`.

For tests, nothing should need to change. Existing coverage should still pin several things: a reused hosting app that no longer matches throws "Hosting settings changed; inspect them before retrying." A newly prepared app gets saved and its id recorded. The step link is `/HostingApps/Edit/{id}`. A completed operation keeps its original CompletedOn when the setup is re-evaluated. The Windows IIS preview still contains a `webConfig` key that is null for static sites.